The bus stop script that handles pickups still looks for the old truck freight manager and holds the old freight entries. In the city scene the trips are now bus trips, so the stop finds no manager and cannot take part in a bus trip. It should use the bus trip manager and its trips.

LocalFrete holds a public array typed as Fretes.novosFretes and a private mFrete of type Fretes. In Update, while mFrete is unset, it calls FindObjectOfType<Fretes>(). The city scene now builds its trip screen from ViagensOnibus, with its own novasViagens entries and botoesViagens buttons. An AutoViagensOnibus generator fills those buttons. So the lookup probably finds nothing, and the stop's logic that depends on mFrete never works with the bus trips.

I'll retype the fretes array as ViagensOnibus.novasViagens[] and mFrete as ViagensOnibus, and point the lazy FindObjectOfType at ViagensOnibus. I'm keeping the field names so the serialized references and the rest of the class stay the same. Whatever other members LocalFrete reads from mFrete must exist on ViagensOnibus with the same meaning, and I still need to check that. A test should load Cidade, run a frame, and check that the stop's mFrete resolves to the scene's ViagensOnibus.